Dragging OPM cells from one editor into another doesn't behave as expected. On a cut or delete, the value that should be cleared from the source grid is cleared at the same row index in the grid being dropped onto. That can wipe good data in the wrong editor. A drag within a single editor should be a move, and a drag into another editor should be a copy. Fiber measurement directions should match the current A-to-Z/Z-to-A naming.

In the drop-handling code, after a source cell's back colour is read from di.SourceOPMEditControl.Grid, any action other than Copy calls ClearDataItem on Data.Rows[source.Row.Index]. Data is this control's table, which is the drop target. Within one editor that happens to be correct. Across editors it clears the same row index in the destination and leaves the real source untouched. The fix is to clear through di.SourceOPMEditControl.Data, the same control the colour already comes from. I'll keep the row index and column key unchanged. I'm not remapping rows, because the source row index refers to the source table. I also need to confirm that Data rows line up with grid row indices there, which the existing ClearDataItem call already assumes.

The drag-start code picks Cut when the source and target keys match, and Copy otherwise. A drag inside one editor is really a move, so it should build a DroppedItem with Actions.Move. The paste path in the other file already treats a same-editor paste as Move. Move is not Copy, so the source cell is still cleared. The fiber-measurement builder sets Direction from whether the column key ends in "Z". Those enum members need to be TestDirections.AToZ and ZToA. The AtoB/BtoA names should probably no longer exist, so I'll check that nothing else still refers to them. Tests should cover a cross-editor cut that clears only the source cell, a same-editor drag that moves, and a copy that leaves the source intact.